The test suite is full of "// JOBS n.m" markers above test methods. Many stand alone on the line, and others open a descriptive comment with "JOBS 15.8:" or a similar prefix. These are references to an outside job numbering, and someone reading the tests cannot follow them. They add noise and will go stale. Please remove these references from the test files. Where a comment also says what the test checks, keep that description and only drop the prefix. Test names, bodies and assertions must stay exactly as they are.

In this file, several [Fact] methods have a bare "// JOBS 1.x" line above them. Examples are GameLoaderRegistersManagersAndTheNamedViewModelsInjectedByName (1.2), SceneTransitionLoadersRegisterLevelLoadingChapterAndEndingControllers (1.3), DeferredActionsRunOneAtATimeInPriorityOrderWhenTheStatusHolds (1.10) and GameManagerCollectionsLoseRemovedObjectsAndClearAtLevelSetup (1.11). These lines carry no information about the test. The method names already describe the behaviour in full sentences, and the numbers point to a list that a reader of the code does not have.

The simplest fix is to delete each of these lines outright. I could reword them, or swap them for a summary of the test. But here the test name already serves as that summary, so a new comment would only repeat it. Some other test files use the form "JOBS 15.8: the currency bar shows…". There I keep the sentence, drop the prefix, and capitalise the first word. Inline comments inside test bodies have nothing to do with the markers, for example "// initialised by its controller" and the one about the "BaseDebugUI" manager. They explain assertions, so they stay.

I need to be careful that each edit touches only a comment line. An attribute like [Fact], or a blank line between methods, must not be removed or moved by accident. I also need to check the less obvious forms. Some markers list several numbers, such as "JOBS 19.7, 19.8" or "JOBS 16.4, 16.5". Others have a parenthesised note, such as "JOBS 28.6 (MoveFindingPath…)". For that one the note is worth keeping as the comment itself. Other files outside this one carry the same markers and need the same treatment. A search of the project for "JOBS" should confirm that nothing is left behind, including in test helper classes.

No behaviour changes, so no new test is needed. The check is that the suite still compiles, and that the same set of tests is discovered and passes as before.